The HiQnet broadcast node address is written as a bare literal all over the LoadSimApp simulator. It appears as 65535 in this file's discovery send path, the destination filter, the goodbye handling and the broadcast attribute reply. In the node-bot file it appears as 65535 or 0xFFFF. Anyone reading these checks has to know what the magic number means, and any mismatch between places goes unnoticed. I want every broadcast-address check and send in the simulator to use the one shared, named definition the HiQnet listener library already provides. Behaviour must stay exactly the same.

Right now this file compares or builds the broadcast node address from the literal 65535 in four places. The discovery frame sets its destination to IQNetAddress(65535, 0). The incoming-message filter drops anything whose Dest.node is not our NodeAddress, 0 or 65535. Goodbye sending falls back to our own NodeAddress when fromNode is 0 or 65535. The broadcast copy of SendGetAttributesInfo goes to IQNetAddress(65535). The node-bot file does the same, and in GetNodeBot it spells the value 0xFFFF. Its comment already says GetNodeBot never matches 0xFFFF, so broadcasts have to be fanned out elsewhere. Nothing is broken, but nothing ties these numbers together either.

The HiQnetListener library exposes SockConst.BROADCAST_NODEADDR, so I'll import that namespace and use the constant everywhere. I could add a local const inside LoadSimApp, but that would create a second source of truth beside the listener's. Referencing the library keeps the simulator and the listener agreeing on what broadcast means. I'm assuming the constant's value is 0xFFFF and that its type compares cleanly with the ushort node fields. I still need to confirm both before relying on this being a pure rename. If the type were wider or signed, the comparisons would still work in C#, but the IQNetAddress constructor calls might need a cast.

Both files need the using directive, and I'll sweep for other remaining 65535 or 0xFFFF node-address literals. I'll leave the 0 "unspecified" node checks alone, since they are a separate concept. Tests should pin down the existing routing. A frame to the broadcast node must pass the destination filter, and a broadcast locate must go only to the first bot whose serial number equals Guid. A broadcast reset and a broadcast GUID request must fan out to every bot. GetNodeBot must return null for the broadcast address. The discovery frame and the broadcast attribute reply must still carry 65535 on the wire.